The incoming ballot-type strings for three kinds of creditor-meeting ballots are translated to the wrong BulletinTypes values. The ballot on writing off receivables, the ballot on additional questions, and the ballot on including an additional question each get another kind's value. Meetings then carry the wrong ballot kind, so these three must map to their correct types.

Right now this switch maps "бюллетеньОСписанииДебиторскойЗадолженности" to Bulletin9, "бюллетеньПоДопВопросам" to Bulletin5, and "бюллетеньПоВключениюДопВопроса" to Bulletin8. The correct targets are Bulletin5, Bulletin8 and Bulletin9. The three values are rotated among the three strings, probably because the enum member numbers were mixed up when the cases were written. I reassign only these three returns. The other cases, including BulletinBuilder, BulletinUser and the default branch, stay as they are. Renaming the enum members instead would spread the change to every place that uses them, so I fix the mapping.

The same string-to-enum translation is repeated in several places. These include a sibling mapping in this namespace, the switch in OBVEVO.Model.Assembly, and the one in GARTARO.Data.CS.CreditorMeeting. Hard-coded assignments also exist, such as request questions that always use the ballot for including an additional question. Each of these needs a careful look so they don't end up disagreeing. A test should feed each of the three strings in and check the exact BulletinTypes value that comes back, plus one unchanged case and an unknown string.